When the experience passed in is enough to get past every level row in a ghost's group, the level-gain calculation falls back to the last row of the whole table, even when that row belongs to another group. This can return too many levels gained. When exp covers every row of the group, the result should be capped at that group's highest level.

The method walks every record of CDataMgr.GhostLevel. For rows in the ghost's group at or above curLv, it adds up Explvlup into nextLvExp and returns as soon as exp is less than that total. If the loop finishes without returning, it reads Level from the table's final record (_totalCount - 1) and subtracts curLv. That final record is only correct when the group happens to be the last one in the table. For any earlier group, the result counts levels that belong to a different group. I keep a running value of the last matching row's level, set each time a group row's Explvlup is added. After the loop I return that value minus curLv when it was set. I use int.MinValue as the "no row seen" sentinel.

This assumes the group's rows are stored in ascending level order, which I believe the table layout guarantees but still needs a check. I'd rather not track a max separately. If no row matched at all, for example an unknown group or a curLv above the group's top level, I keep the old table-last fallback so that behavior stays the same. Tests should cover three cases. First, exp past every row of a non-final group returns that group's top level minus curLv. Second, exp within the group still returns early as before. Third, no matching rows still falls back to the table's last row.